Two UI bugs need fixing. If a GameObject holds the UI freeze and is then destroyed without releasing it, the UI stays frozen with its mask up for good. Separately, the start and complete callbacks given to a UIPlay never fire once a tween is added to it. Destroyed holders should stop blocking the unfreeze, and UIPlay callbacks should run with the tween.

The freeze in UIController is keyed by GameObject. The existing test freezes on Menu and on a second key, releases one, and checks that isFreezed stays true until the last key is released. What is missing is the case of a holder that gets destroyed while it still holds the freeze. Its key probably stays in the holder set, so UnFreezeUI(Menu) can never bring the count to zero, and the Mask stays active. I plan to have the unfreeze check ignore or prune dead keys. That way an owner that forgets to release is not stuck forever, and I do not need every destroyer to call UnFreezeUI. The test freezes two throwaway objects, destroys both, steps the engine once so Unity's deferred Destroy takes effect, and then checks that releasing Menu clears isFreezed and hides the Mask.

For UIPlay, OnStart and OnComplete probably only store the actions and never attach them to the tweener that AddTweener receives. I want AddTweener to hook those callbacks onto the tween, so that order holds whether the callbacks are set before or after the tween is added. A DOFade of 0.2 seconds run for 0.5 seconds should log "start" and then "complete", once each and in that order.